When a document row is recreated (for example after the list is rebuilt) while its download is still running, both the old and the new view model handle that download's events. The stale row keeps updating progress and completion. Only the newest row for a running download should react to its events.

Right now SetDownloadAsyncTask stores the task in _currentTask, calls Subscribe on it and sets InProgress and ShowCancel. Nothing tracks other view models that already hooked the same IDownloadAsyncTask. When a new DocumentViewModel picks up a task that an older instance subscribed to, both sets of handlers stay attached to Complete, Failed and ProgressChanged. The old row then keeps moving toward 100 along with the new one. I want one owner per task. A static dictionary from task to view model, guarded by a lock, lets the new instance find the previous owner, call its Unsubscribe and take over the entry.

Unsubscribe also has to clear the entry, but only when this instance is the recorded owner. Otherwise a late unsubscribe from a displaced row would drop the new owner's record. Re-assigning the same task to the same instance has to skip unsubscribing itself. The test should drive a download that finishes on a recreated row and assert that the new row reaches Progress 100 while the first row stays below 100.